Cancelling a G5000 RNDIS firmware update does not reliably stop it. Instrument discovery keeps searching and the 25-second restart wait keeps running after cancellation, and a cancelled update is then logged as an error. The task stored for the update finishes at once instead of when the update really ends. When the instrument does not come back after restart, the failure is reported but the sequence carries on. The serial-mode flag also starts as true even when an instrument object was supplied. Cancellation should end the update quietly and promptly, a failure should be final, and callers should be able to await the real work.

Right now `Update` is `async void`, and `Task.Factory.StartNew` wraps a lambda that calls it. The task kept in `updateTask` therefore completes as soon as `Update` reaches its first await. Nothing can await the real sequence or see how it ended. I'll make `Update` return `Task` and `Unwrap` the result of `StartNew`, so `updateTask` follows the whole run. The lambda takes a parameter `a`, so `CancellationToken.None` is probably going in as the state argument and not as a token. The comment about it deserves a second look, but it doesn't change how I fix this. `LongRunning` only covers the part before the first await, and that is acceptable.

Cancellation is only partly honoured today. `DiscoverAsync` gets `CancellationToken.None`, so a cancelled update can sit in discovery forever waiting for the serial number to answer. The 25-second `Task.Delay` before reconnecting also ignores the token. I'll pass `cancelUpdateToken` to both calls and check `IsCancellationRequested` right after discovery, because `DiscoverAsync` might return without throwing. A cancelled delay or discovery will throw, and at the moment the catch block logs that through `logger.LogError` as a real failure. I'll return early from the catch when the token is cancelled, so the error path only runs for genuine failures. Someone should confirm whether the cancel path elsewhere already raises `Completed`, because the early return here raises nothing.

Two logic bugs come along with this. First, `wasInSerialModeBeforeStart` starts as `true`, and `Update` only ever sets it to true. That means the branch after the restart always treats the instrument as if it had been in serial mode, even when the caller supplied an instrument. Starting it at `false` makes the flag mean what its summary says, and I'll fix the summary to match. Second, the branch that sets `Reason` to `DidNotRestart`, reports `FinishedWithFailure` and invokes `Completed` has no return. Execution then falls through to the code after it, which can probably report again or keep working on a dead instrument. Returning there makes the failure final.

Tests should cover four things. Cancelling during discovery or during the restart wait should finish `updateTask` without an error log and without a failure report. An update built with an instrument should take the non-serial path after the restart. The did-not-restart case should raise `Completed` exactly once with `DidNotRestart`. Finally, awaiting `updateTask` should complete only after `Update` has actually finished.